In the deed screen's property grid, a property's partidas sometimes end up split across several grid rows. This happens when two properties of the same asunto share a SUBPARCELA and their partidas were entered alternately. Each property should show as one row listing all of its own partidas.

Two smaller problems live in the same code. When a chromedriver process is found and killed, the screen stays on the wait cursor. When an asunto has no FECHA_ESCRITURA, loading the portal data fails instead of leaving the year blank. All three get in the way of everyday use.

The property query joins INMPBA to its partidas and returns one row per partida, ordered only by SUBPARCELA. The loop reads C_INMUEBLE from each row and starts a new grid row whenever the value changes, so it relies on rows of the same property arriving together. Rows with equal SUBPARCELA have no defined order among themselves. If two properties share a subparcela, their partidas can come interleaved, and the loop then opens a new row each time the id flips. The result is duplicate, fragmented rows.

The simplest fix is to add the property id as a tiebreaker in the ORDER BY, after SUBPARCELA. The grid order by subparcela stays as it is, and the grouping loop needs no change. I have to qualify the column as INMPBA.C_INMUEBLE, because INMPBA_PARTIDAS also has a C_INMUEBLE and an unqualified name would be ambiguous. I could instead group in code with a dictionary keyed by id, but that means reworking the loop for no real gain. I'll also update the comment so it says the ordering now provides the adjacency the loop depends on.

In the chromedriver sweep, the loop calls return right after killing the match. That skips the later Cursor.Current = Cursors.Default, so the wait cursor stays on. Replacing return with break lets control reach the cursor reset, and the comment should say so. In the portal loader, Convert.ToDateTime on the text of a NULL FECHA_ESCRITURA throws. I'll guard it with a DBNull check so a missing date simply doesn't set anioEscritura. I still need to check how anioEscritura is initialised, since it probably starts empty and the portal gets an empty year.

The test should pin down the grouping case. Make both properties of asunto 2001 share SUBPARCELA "1", insert their partidas in alternating order, and assert that grid row 0 has exactly "ARBA 055-1234" and "Municipal 99" while row 1 has exactly "ARBA 007-1" and "Municipal 88". The partida lists are compared after sorting, so the test does not depend on the order within a cell. A null-date case for the portal loader would also be worth adding if a fixture can reach it.